The planet-structure view code no longer compiles. It imports `DrariFen.PlanetStructure` as a namespace, which the compiler rejects, and it picks layer meshes with `PlanetStructureLayer.MeshType` member names that fail to resolve. The project needs to build again without changing which mesh each layer gets.

This file and a sibling both contain `using DrariFen.PlanetStructure;`. That directive fails because `DrariFen.PlanetStructure` is a type, not a namespace, and probably holds the shared layer data types. A `using static` on that type brings its nested members into scope, so the code that reads `layerData.type` and `weight` keeps working untouched. The other choice is to qualify every reference with the full name, which adds noise for no gain. Some of the other unresolved imports across the project get the same treatment: an import path is corrected, or a small namespace marker is added so the import resolves.

The layer loop calls `SetData` with `MeshType.SingleSphere`, `HalfSphereB` and `HalfSphereA`, and these do not resolve. I match each one to the mesh it stands for. Index 0 gets `SingleFullSphere`. Middle layers get `TwoHalfSpheres`. The last layer gets `SingleHalfSphere`, with the last-layer flag still tied to `i == layersData.Count - 1`. With only one layer, `i == 0` wins, so that layer gets the full sphere and is also flagged as last, the same as today. A check should pin down this mapping for one, two and several layers.